The PSA control panel in DeviceCtrlLibrary still depends on the LanterexCorLib assembly and on several other outside libraries, so the library cannot build without them. In this file the only things tied to that dependency are the row indexes used to address the input-settings list and the scan-image-controls list. I want the file to compile with no reference to LanterexCorLib. The range cells and the scan position and size values must still land on the same rows of those list views as they do now, so the panel keeps showing each value on the right line.

Today the file imports LanterexCorLib and indexes two list views through nested row enums. The input-settings code builds "min/max" strings such as "800/2000". It writes them into lsvInpSettings at LsvInpSettings.LsvInpSettingItem.LSV_INP_ITEM_TOTAL_PIXEL, ACTIVE_PIXEL, ACTIVE_LINE, HORZ_START and VERT_START. The switch on cmdName writes updateValue into SubItems[1] of lsvScanImageControls. It uses LSV_SCAN_IMG_ITEM_HORZ_POS, VERT_POS, HORZ_SIZE and VERT_SIZE for ScanHorzPosition, ScanVertPosition, ScanHorzSize and ScanVertSize. Every reference is cast to int and used as an Items index, so only the numeric value of each member matters.

The wider work strips the outside libraries out of the PSA control. The other partial files are losing their ObdaLia, LanterexCorLib, LanterexDriverCatalog and MRG.Controls.UI imports. The missing fields and constants are moving into a partial PsaControl file, and the PSA menu dialogs are becoming plain local forms. This file's one remaining tie is the LanterexCorLib import. Once it goes, the Lsv-prefixed row enums probably no longer resolve, or at least should not be leaned on, so the indexes need a home inside DeviceCtrlLibrary.

The code points to two options. One is to declare the old nested static classes locally, as the new partial file already does for LsvImageZoomPan. The other is to switch to the shorter project enums InpSettingItem and ScanPictItem. I am taking the second, with the members TotalPixel, ActivePixel, ActiveLine, HorzStart, VertStart, HorzPosition, VertPositon, HorzSize and VertSize. Re-declaring the long nested names would keep two enums describing the same rows. Using the existing ones keeps a single source for each list's row order. I still need to confirm where these enums are declared and that they are visible from this file. The member VertPositon has an unusual spelling. I have to write it exactly as it is declared, because correcting it here alone would break the build.

The main edge case is ordinal drift. If InpSettingItem or ScanPictItem number their members differently from the rows the designer creates in lsvInpSettings and lsvScanImageControls, everything still compiles. The values then silently go to the wrong rows, or Items throws an index error when a member exceeds the row count. I should check that TotalPixel through VertStart and HorzPosition through VertSize have the same values the old members had, and that they match the designer's row order. The five range updates only happen inside the nested condition around them, and the cmdName switch keeps its default branch that does nothing. Neither behaviour should change.

Beyond this file, any other part of PsaControl that still names the nested Lsv row enums or anything else from LanterexCorLib has to move off it too, or the import removal is pointless. The project reference to LanterexCorLib can only be dropped once nothing in the library uses it, and I still need to check the other partial files for that. System.Drawing, Regex and the remaining System imports stay here because the file still uses them.

A test should fill the panel through the input-settings update path with known min and max values. It should then assert that each "min/max" string appears in the range column of the total-pixel, active-pixel, active-line, horizontal-start and vertical-start rows. For each of the four scan commands it should assert that updateValue ends up in SubItems[1] of the matching row and that no other row changes. A build check with LanterexCorLib removed from the references confirms the dependency is gone.